Reading configurations stored in the registry fails when the parent key under the configured registry path does not exist yet: GetLocalMachineSubKeys and GetCurrentUserSubKeys throw instead of returning nothing. This forces callers to pre-check the key's existence. The helpers should simply yield no subkeys when the parent key is missing, and should not leave the parent key handle open.

Right now both GetLocalMachineSubKeys and GetCurrentUserSubKeys call OpenSubKey on the hive and immediately call GetSubKeyNames on the result. OpenSubKey returns null when the key is absent, so the helpers throw a NullReferenceException. That is why the data manager's registry branch first calls GetLocalMachineSubKey on the same path and only then enumerates. The parent key is also never closed, so each call leaks a handle; the returned subkeys are opened independently, so closing the parent after the loop should not affect them.

I'd rather fix this inside the utility than keep guarding every caller. Returning an empty array for a missing parent lets a foreach run zero times, so the data manager can drop its existence check and iterate directly. Other callers of these helpers probably have similar guards that still need a look. Tests should cover a missing parent returning an empty array in both hives, and an existing parent still returning its subkeys and letting values be read.